Across the FireBullet and RunBullet scripts, each Instantiate call that spawns a bullet, rocket, muzzle flash or smoke effect still casts its result to GameObject. Some calls use "as GameObject" and others use a "(GameObject)" prefix. Where the prefab field is already a GameObject, the casts are redundant clutter. The two styles are also used inconsistently. We want every such spawn to read as a plain Instantiate call assigned to a GameObject, so the firing code is easier to read and consistent across weapons. Spawning behaviour must not change.

In this file's shotgun firing routine I make three Instantiate calls. The bullet goes at shotgun_point's position with this object's rotation. The muzzle flash and the smoke go at shotgun_point's position and rotation. Each result is followed by "as GameObject". The generic Instantiate<T> overload returns T, so when Bullet, Terrorist_Mozzel and somke_effect are declared as GameObject, the cast adds nothing. The "as" form is probably also left over from the non-generic Object-returning overload. If the type were ever wrong, "as" would quietly give null and the failure would only show later, at GetComponent<Rigidbody>() or GetComponent<Renderer>(). I want to confirm the field declarations before relying on this, because if any of them is typed as Object, dropping the cast stops the code compiling.

I am dropping the cast rather than switching to explicit "(GameObject)" casts. A direct cast would still repeat a type the compiler already knows. The other FireBullet parts (ak47, machine gun, pistol, rpg) and RunBullet's SpanBullet need the same treatment in both cast styles. That keeps the whole set uniform. In the pistol code the variables are declared with var, and they still end up as GameObject once the generic overload is picked.

Nothing else should move. The spawn positions and rotations stay the same. The AddForce magnitude of 0.5 along tt.transform.forward stays, and so does the material selection. The check is that the project compiles and that firing still spawns the bullet, the flash with a random material, and the smoke, exactly as before.